Once the firmware upgrade progress check has failed more than 20 times in total, the settings screen is stuck. Every later progress reply, including good ones for any device and from any instance of the view, shows "升级失败" and stops polling until the app restarts. Rebooting a device from the same screen also gets slower to settle with each click, because the reboot reply is handled more than once. The failure allowance should apply to one stretch of polling rather than the app's whole lifetime, and each reboot reply should be handled exactly once.

In both check-schedule callbacks, the reply is accepted when `_S_CheckSchedule.code == 0 || CheckNewDeviceFailCount > 20`. Once the count is past 20, the reply is forced to progress 6, which shows "升级失败" and stops polling. `CheckNewDeviceFailCount` is static, so failures from every device and every instance add to the same count. Per the existing comment, this class only ever increments it. So after the 21st failed reply, every later reply in either callback is forced to 6, even good ones. The fix is to set the count back to 0 inside that accepted branch in both callbacks, after the progress-6 override has been decided. A success then clears earlier failures, and a forced failure starts a fresh allowance of 20. Because the counter stays static, a success on one device also clears failures from another. I accept that rather than changing the field into per-device state, which would touch every place that increments it. I also rewrite the comment above the branch so it no longer says the count only grows.

The reboot handler calls `EventMgr.AddListener` for `SDK_ZJ_RebootDevice._ID` or `S_RebootDevice._ID` every time it runs. It probably never removes those listeners, so each click stacks one more `CallBackSDKRebootDevice` or `CallBackRebootDevice`. Calling `RemoveListener` just before each `AddListener` keeps exactly one. I'm assuming `RemoveListener` is harmless when nothing is registered, which still needs a check in `EventMgr`.

Tests should cover three things. First, 21 failed replies followed by one more reply should give progress 6, and a later successful reply should show its real progress. Second, a successful reply should reset the count in both callbacks. Third, clicking reboot several times, on both the SDK and non-SDK paths, should produce a single callback per reply.